The licence file reader now returns the local licences keyed by a string rather than by the licence's Guid. The product licence service must follow that change so it builds again and still lists all local licences and finds one by its id.

GetLocalLicenses and GetLocalLicense both call _licenseFileService.ReadAllLicenses and expect an IDictionary<Guid, License>. The reader now keys its result by a string, probably something tied to the file on disk rather than the id inside the licence. So the declared local type in both methods must become IDictionary<string, License>. Neither method uses the key. GetLocalLicenses projects the values through FromLicense lazily, and GetLocalLicense converts the values and picks the first whose Id matches. The lookup by id therefore keeps working without any rewrite. I could use var to avoid repeating the type, but the explicit declaration makes the new keying visible here.

One edge case: with a string key, two entries could plausibly carry the same licence id. FirstOrDefault would then return whichever comes first, so that ordering is worth a look. Other callers of ReadAllLicenses probably need the same type change. A test should check that GetLocalLicense finds a stored licence by its Guid and returns null for an unknown id.